The PowerPoint COM helper interface has no way to put a library image onto the active slide. That covers icons, which the user may want recoloured and scaled, Pexels and Unsplash photos in a chosen format, and plain images. Library panes cannot insert these items through the shared helper, so they have nothing to call. Inserting any of these kinds of library resource should be a single call on the helper.

The interface now ends with TryRemoveInternalMargins and GetSectionName. Nothing on it accepts a PuLibraryItemResource. The library view model is gaining icon logic nearby: it looks a shape up by the icon's file name through InteropPresentationReader and recolours it with the user's default icon colour. That suggests image insertion belongs behind a PowerPoint helper that panes can share. I'm adding four InsertImage overloads instead of one method with a loose format parameter. The icon overload takes isIcon, canRecolorIcons and an insertFactor. The Pexels and Unsplash overloads take their own format enums, PexelPhotoFormat and PuUnsplashPhotoFormat. The plain overload takes only the resource. Every overload takes the active presentation, the slide and IUserSettingsManagerPu, since colour and sizing defaults come from user settings. Typed overloads keep callers from sending an Unsplash format down the Pexels path.

Every class that implements this interface must get the four methods, and the mocks probably need them too. The new FullSlide formats now replace Film and Wide for PowerPoint, so the photo overloads must handle FullSlide. Tests should check that a recolourable icon gets the default colour only on the line or fill it already has, and that FullSlide covers the slide.